The button property setters in the demo form wire their Click handlers through a local delegate whose name, evr, says nothing about its purpose. Sibling files that use the same unhook, swap and hook pattern name their local EventHandler and value2, so three spellings exist for one idea. I want the local delegate in every one of these setters to carry one clear, consistent name. That way the pattern reads the same everywhere and is easier to review and extend. Behaviour must not change: each button still ends up with exactly one subscription to its handler.

Each button property setter in this file (ButtonUpdateFun, ButtonGetFunctions, ButtonClrTransLogs, ButtonGetTransactionLogs, the net_, web_ and gprs_ set/get buttons, btnSetWifi and btnGetWifi) builds a fresh System.EventHandler for its click method and stores it in a local named evr. If the backing field is non-null, the setter uses that local to unhook the old button. It then assigns value to the field and, if the field is now non-null, hooks the new button. Unhooking with a new delegate instance works because delegates compare equal on target and method. The comments already say this.

Nothing here is broken. The problem is readability. The name evr is opaque, and the other files with the same setter pattern use different names for the same local: EventHandler in one, value2 in another. EventHandler is the worst of the three because it also names the delegate type, which makes a line like "System.EventHandler EventHandler = ..." confusing to read. value2 sits right next to the setter's implicit value parameter and looks like it is derived from it, which it is not. I am renaming the local to handler everywhere so the pattern reads the same in every file.

I considered deeper cleanups that the code seems to suggest. One is to drop the local and write the method group directly in each += and -= expression. Another is to fold the whole pattern into a shared helper. Both would change how the setters are structured, and the block comments are written around the current shape: they refer to "the delegate is rebuilt on each set" and to the unhook, swap and hook order. A pure rename keeps those comments accurate and keeps this change easy to review. The local stays a System.EventHandler created with new System.EventHandler(...). Only its name changes.

I have to keep the statement order intact in each setter: unhook, then assign the field, then hook. The comments note that moving the assignment above the unhook would detach the new button and leave the old one attached. The null guards stay as they are, so assigning null still only detaches, and assigning the same button twice still nets one subscription. The name handler doesn't collide with anything inside these setters. The only other identifiers used are value, the backing field and the click method, so there is no shadowing. If any setter has a member named handler in the class, it still needs a look, but a local would simply take precedence in that scope, and the right-hand sides refer to methods by their own names.

The same rename has to land in the companion files at the same time: EventHandler becomes handler in the setters for ButtonComPwd, ButtonConnect, ButtonDisconnect, ClearToolStripMenuItem and ButtonClearUsers, and value2 becomes handler in the device_ and datetime_ setters. Otherwise the inconsistency just moves. Within each setter, every use of the old name has to change together, because a leftover reference would not compile.

There is no behaviour to test beyond what already holds. A useful check is still to build and then, for a representative property, assign a button, reassign the same button, and assign a different one. A single simulated click should call the handler exactly once on the current button and never on the replaced one. Assigning null should leave no subscription. That pins down that the rename didn't disturb the wiring.